The rebound-strength estimate goes wrong as soon as there are more than ten readings, or when the array has blank slots. StandardDeviation squares only the first ten values but takes the mean from the whole array, and it always divides by 9. The calling method also hands it the raw array, blanks included. With no readings filled in at all, the result is the rounded sentinel 100000. The deviation should use every supplied reading with an n−1 divisor, and an empty input should round an empty value instead of the sentinel.

StandardDeviation first checks that the first ten entries of txb and the average are all non-empty. It then builds the sum of squared differences from v1 to v10 against zhi, the mean that Avg computes over the whole array. Finally it divides by a fixed 9. For exactly ten readings this is the sample deviation, and the comment's example of 30,32,...,48 giving about 6.06 holds. With more entries, the mean moves but the extra squared terms are never added, and the divisor stays 9. The result is simply wrong. The code itself says so in the comment about extra entries shifting the mean.

The fix keeps the ten explicit terms and the guard on the first ten. After them I loop from index 10 to txb.Count() and add each further squared difference, converting with the same CalculateHelper.ToDouble. The divisor becomes txb.Count() - 1, so the formula matches the mean's population of entries. I could rewrite the whole method as one loop. I'd rather keep the existing structure and its checks so the ten-reading path gives exactly the same answer as today.

That divisor is only right if every entry in txb is a real reading. The caller, which finds the minimum and counts filled entries, passes the raw txb today. So I filter out null or empty strings with Where before calling StandardDeviation. I also need to check whether Avg and AverageValue2 skip blanks. The caller already uses AverageValue2 with its true flag, probably meaning it ignores empties, so the mean and the deviation should then agree. There is one wrinkle: if blanks sit among the first ten positions of the unfiltered array, filtering moves later readings forward. That is what I want, because the guard now sees the compacted readings.

There is also an edge case. When count is 0, number keeps its 100000 sentinel, and the count < 10 branch rounds that value. I return Rounding("", p) instead, and shorten the sentinel comment to match. I still need to confirm that RoundingOff.Rounding has a string overload that handles an empty string gracefully. Between 1 and 9 readings the minimum is still returned, which is unchanged. A filtered array has at least ten non-empty entries whenever count >= 10. So the guard passes, and Count() - 1 is never zero there.

Tests should pin these cases down. Ten readings of 30 through 48 should still give about 6.06, and mean minus 1.645 times that deviation about 29.03. A set of more than ten readings should match a hand-computed sample deviation that uses n−1. The same readings with blanks scattered through the array should give the same estimate as without the blanks. An all-empty input should yield whatever Rounding returns for "", not 100000. Fewer than ten readings should still return the smallest one.